When writing the XML-RPC request body, or reading the response, throws partway through, the request stream or the HTTP response is never closed. That can leak connections and leave later calls stuck waiting. Both should always be released, even when a call fails.

Right now the request path gets the request stream, calls WriteRequest, sets request.Timeout from SetTimeOut(), and only then closes the stream. If WriteRequest or SetTimeOut throws, the Close is skipped. The response path is the same: it gets the response stream, reads it to the end with a StreamReader, and then calls response.Close(). A failure in GetResponseStream or ReadToEnd, such as a dropped connection, leaves the response open. HttpWebRequest connections are pooled, so each unclosed stream or response probably ties up a connection until the GC finalizes it.

I'll wrap each block in try/finally and close in the finally. That fits the existing style better than restructuring into using statements. I'll also close the reader inside the try so the response stream is released before the response itself. Nothing about what is sent or parsed changes. A test should force WriteRequest or the read to throw and check that the stream and response still get closed and that later calls don't hang.